The RMI stub classes hold their reflected java.lang.reflect.Method fields under short names that say nothing, such as wzn, wsd, xpf and zgl. Reading the new-invoke path, you cannot tell which remote method a call targets. Give these fields names that show the method and overload.

In RemoteFieldImpl_Stub the new-invoke branch calls @ref.invoke with a static Method field named wzn, the argument array { d }, and the hash -3842694269792816553L. Nothing ties wzn to add except the comment. The stubs that change alongside it use the same kind of names: wsd and wse for the two abs overloads, zgl and aafh for divide, yrz for tan. I'll rename each field to method_<name>_<n>. The numeric suffix keeps overloads apart, so the zero-argument abs and the abs(int, int) overload become method_abs_1 and method_abs_2.

This is a pure rename. The hashes, the argument arrays, and the legacy newCall path with its operation indices stay exactly as they are. Those hashes must still match the server, so none of them can be touched.

Every reference to each field has to change with it. That includes the place where each field is declared and probably also wherever it is assigned by reflection lookup, and those assignments still need a look. Each name must stay unique within its class.

A test should call add and a few overloads, such as both abs variants, through a stub with useNewInvoke set. It should confirm that the right server method runs and that no field is left null.